The test helpers can sign in and connect to a coach in one step, but there is no way to connect to another coach once the user is already signed in. The multi-coach test therefore copies the device-finding logic inline: it opens the paired devices page, scans, waits for "23-COACH-13" and selects it. That copy drifts from the main path. In particular, it has to remember to answer the pairing-mode prompt itself. I want one shared way to connect to a coach by name, both after sign-in and mid-test, that handles the scan prompt and any offered software update the same way everywhere.

SignInAndConnect currently does everything in one body. It optionally resets for a new phone, fills in the login view model and taps Login. It then opens PairedDevicesPageViewModel, waits for a non-busy, non-empty device list, and taps DiscoverCommand if the coach isn't already listed. After that it selects the coach and puts off any software update. The second-coach test near the end duplicates the find-and-select part by hand. Unlike the main helper, it sets AlertAnswer = true before tapping DiscoverCommand, because tapping Add asks the user to confirm pairing mode. It then sets AlertAnswer back to false before tapping SelectCommand. The main helper never sets AlertAnswer before its own discover tap. It probably gets away with that because a fresh phone scans with nothing paired, so the prompt path rarely runs through it.

I'll split everything after the Login tap into a separate internal Connect(coachName). SignInAndConnect just calls it. I'll set AlertAnswer = true right before the DiscoverCommand tap, so the pairing-mode confirmation is accepted whenever a scan is needed. The second-coach block then becomes a single Connect("23-COACH-13") call. I prefer this over giving SignInAndConnect a skip-login flag, because connecting is a distinct step that the menu-driven flow reaches on its own.

One thing still needs a look: the inline version reset AlertAnswer to false before selecting. The update-deferral code further down in the helper presumably sets its own answer before the update prompt. I should confirm it doesn't rely on AlertAnswer still being false. The helper's "no device list" wait also now runs in the second-coach path. That should pass, since the first coach is already paired. The existing second-coach test should still reach passcode 789 from the second coach. That is the behavior to pin down.